Importing vocabularies with BTSVocabDeploy publishes every new vocabulary even when -Publish is not given, so a plain import cannot deploy a vocabulary without publishing it. Also, when an error is raised while the tool runs, it prints the error but still exits with code 0, so build scripts treat the failure as success. Wanted: an import without -Publish only deploys new vocabularies, -Publish:True publishes them, and any failure, including bad version information, ends with exit code 1.

Today the import path sets vocabIsPublished to true and only clears it when an existing version is found unpublished. A new vocabulary then goes through driverStore.Add(vocab, vocabIsPublished), so the publish flag the user passed never affects it. Separately, the outer catch in the entry point writes "Error executing BTSVocabDeploy.exe" with the exception but lets the process end normally, which gives exit code 0. Validation failures already exit with 1, so the two paths disagree.

I plan to keep vocabIsPublished as it is and pass publish && vocabIsPublished to Add. Starting vocabIsPublished from publish would also work for the Add call, but that flag probably feeds the dependency handling too, so combining the two at the point of use seems the narrower change. I will update the comment to match. In the catch I add Environment.Exit(1) after writing the message, so unexpected errors match validation failures.

The vocabulary tests need to follow. A plain import of A and B should now store "A 1.0" and "B 1.0" with no published marker. In the selective scenario, A 1.1 imported by name stays deployed only, and B imported with -Publish:True shows as "B 1.0 published" while A 1.1 is unchanged. I also want a failure case in which -MajorVersion is given without a minor version. It should exit with 1, print "Invalid Version Information Specified" and leave no store.xml behind, which shows that nothing was written before it failed.